The custom layout control, where the user picks a number of rows and columns, is cramped and cuts off its content at some display settings and in some languages, because its size does not adapt to the localized labels or the number boxes. It should size itself to whatever it contains so nothing is clipped. The rows and columns inputs are also open for outside code to reach into. They should be internal details, so the chosen layout is only available through the layout model after the user confirms with OK.

Right now `CustomLayoutUserControl` builds a two-column `TableLayoutPanel` holding a label and a `NumericUpDown` for rows and another pair for columns. The panel is docked to fill, with 8 pixels of padding, and the control itself is pinned to a fixed `Size` of 260 by 70. The label text comes from `StringResources.Find("ROWS")` and `Find("COLUMNS")` and the labels auto-size, so a longer translation, a larger font or a higher DPI scale can make the content bigger than the fixed box. With the table docked to fill, it cannot grow past the control either, so the content gets clipped. Simply raising the hard-coded size would only move the limit. I would rather make the table `AutoSize` instead of docking it and set `AutoSize` on the control itself, so the measured content drives the size. The hosting dialog probably needs a look to confirm it handles a control that reports its own preferred size instead of a fixed one.

The second problem is that `RowsUpDown` and `ColumnsUpDown` are public getters. The doc comment says OK copies the new rows and columns into `CustomLayoutModel` and Cancel changes nothing. Exposing the live controls lets a caller read uncommitted values or change them, which goes around that contract. I will turn them into private readonly fields, `_rowsUpDown` and `_columnsUpDown`, and read them only where the OK path builds the new `CustomLayoutModel`. Before this I have to search the project for any use of the old property names, since removing them would break those callers.

Tests should check that the control grows when the label text is long and is not held to the old dimensions. They should also check that OK gives back a model with the selected rows and columns, and that Cancel leaves the original model untouched.